The database code gets its storage provider by reaching into the Avalonia desktop lifetime's main window. Backup listing, side-file deletion and database folder lookup should all obtain storage access from the shared app object, the way other code reaches the main window.

Right now a protected static StorageProvider property casts Avalonia.Application.Current's ApplicationLifetime to IClassicDesktopStyleApplicationLifetime and takes MainWindow.StorageProvider. GetBackupFiles uses it, and so do the side-file deletion and database-folder lookup elsewhere. The cast ties this code to the classic desktop lifetime, and it can yield null if that lifetime isn't in use or has no main window. GetBackupFiles then calls TryGetFileFromPathAsync on the provider without a null check, so it would throw. The property's own comment admits it is a workaround for MobileSheetsCommonApp.Instance.MainWindow. I'll remove the property and use MobileSheetsCommonApp.Instance.StorageProvider instead. Whether that member always exists and returns non-null still needs a look.

All three call sites have to switch together, since the property goes away. The companion grid likewise should resolve PaddedHeaderCellTheme against MobileSheetsCommonApp.Instance.MainWindow.ActualThemeVariant rather than Application.Current.ActualThemeVariant. A test should confirm that GetBackupFiles returns only the files matching name + DB_BACKUPS + "*". It should also confirm that it still returns an empty list when the folder is missing.